The validation of the postal code and post town field miscounts errors. When both parts are empty, it reports two problems for one field. When only the postal code is empty, the field is not coloured as wrong. The field should be flagged, and counted once, whenever either part is empty.

Today the validation checks tEPoczta twice. It first sets EditColor from whether Text1 is empty and bumps wrong. It then sets EditColor again from Text2 and bumps wrong again. Because it is one control, the second assignment overwrites the first. An empty postal code with a filled town ends up green even though wrong was incremented. Both parts empty adds two to wrong for a single field. The colour and the counter therefore disagree with each other and with how every other field is counted: elMiejscowosc, elGmina and the rest each add one.

Keeping the two checks and only guarding the second colour assignment would still double-count. The better fix is a single check: the colour is clrWrong if Text1 or Text2 is empty after trimming, and wrong is incremented once. Any code that relies on the total of wrong, such as a message count, probably needs a look. A test should cover each part empty alone and both empty, expecting the wrong colour and one counted error in each case.